The rate-me feedback goes to a Google Form whose address is a placeholder written into the code, so feedback cannot reach a real form without editing source. The form address should come from the app's configuration instead, so each deployment or test run can point it at its own form.

Right now FillRateMeForm builds its Uri from a fixed string with a YOUR_FORM_ID placeholder, fills in the name, email and comment entries, and hands the result to FillForm. Any exception is logged and swallowed. The helper is static and is called without any container, so injecting an options object would mean rewiring every caller. A static settable RateMeFormUrl property is the smallest step that matches how the class is already used. The container setup, which already reads ApiSettings:Url from configuration, can assign the property from GoogleForms:RateMeFormUrl. It needs usings for the helper and the configuration extension that provides GetString.

If the key is missing, the property stays null and new Uri throws. The existing catch logs that and swallows it, so the app does not crash. A test should check that the configured URL is the one FillForm receives.